The chart sample forms no longer compile against the current DotNetBar Charts library. Several chart members they use have been renamed: the misspelled axis-title type is now AxisTitle, the RotateDegrees values have been renamed, and some other enum members have new names. The BarV_Population sample and the related samples need to build again while keeping their current look and behavior.

The designer code in BarV_Population creates its two axis titles as AsixTitle instances. It also sets chartXy1.DataLabelVisualStyle.RotateDegrees to RotateDegrees.D0. Both are old names the library no longer exposes, so InitializeComponent fails to compile. The fix is to switch to AxisTitle and RotateDegrees.Rotate0. The local variables asixTitle1 and asixTitle2 can stay as they are. They are only identifiers, and renaming them would touch every later reference in InitializeComponent for no functional gain. The other settings nearby, such as Legend.Alignment set to TopLeft, still compile, so I leave them alone.

The same renames are needed across the other samples. Some use fully qualified names and some rely on using directives, and both forms have to be caught. The rename also goes beyond AsixTitle: Alignment.LeftCenter becomes MiddleLeft, and ChartLineDisplayMode.LineShow becomes DisplayLine. I still need to check the remaining samples for other renamed members, including any D90-style RotateDegrees values. The real check is that the whole samples solution builds and each chart renders as before. In particular, the data labels should remain unrotated and the axis titles should keep their text and styling.